Uninstalling the last agent for an organization is supposed to clear that organization's stored key, but the key is left behind. This happens because the agent is stopped before the key is cleared, and the key can only be cleared through the running agent. Uninstalling should leave no stored key for the organization, even when the server then refuses the delete.

Today `UninstallAgentAsync` calls `StopAgentAsync` first. Only after that does it check whether other agents with a resolved API port (greater than 0) remain, and if none do, it clears the credential through `_agentApiService.WriteCredentialAsync`. That write goes to the agent's local API, and the agent was just stopped, so the clear probably fails or reaches nothing, and the organization's key survives the uninstall. The fix is to move the stop call so it runs after the credential block: clear the key while the agent still answers, then stop, uninstall the service, and delete on the server. I update the doc comment to match. Clearing the store directly instead would skip the agent API path the code already relies on, so I keep that path.

The existing uninstall test never starts the agent, so it cannot catch this. I rename it and make it save a key under `CyraVan_{Org}`, start the agent, and poll `DiscoverAgentsAsync` until the agent is found under this org and name, since the agent may still be starting. A small helper gives up after 30 tries of 500 ms. Then the test checks that the stored credentials come back empty after uninstall, alongside the existing checks: the unit file is gone, the entry is dropped, and the exit code is 1.